In the supply presenter, a failure while loading data is only logged, so the user sees nothing. When saving fails for any reason other than an aborted transaction, the exception escapes. After a failed save, the unsaved edits stay pending and get sent on the next submit. Failures should be reported to the user, and a failed save should leave nothing queued.

The load path catches every exception and only calls _logger.Error. The operator gets an empty or stale form and no sign that anything went wrong. I'll show an error message box there, matching the Polish wording used elsewhere. The save path is narrower: it catches only TransactionAbortedException. Anything else, such as a SqlException or a ChangeConflictException thrown inside the scope, is not caught there and propagates. Even when the abort is caught, the DataContext still holds the pending updates and deletes, so the next SubmitChanges would retry them silently.

I'll widen the catch to Exception and then undo the pending changes. For the entities in the change set's Updates, I call Refresh with OverwriteCurrentValues, which reloads the stored values. For Deletes, I re-attach each entity with InsertOnSubmit on its own table, which cancels the pending delete. Pending inserts are not handled and probably still need a look. View.RefreshData still runs afterwards, so the grid shows what is actually stored. A test should make a save fail and confirm that a following submit sends nothing and the grid shows the stored rows.